In the guild member list, Taiwan players' VIP level is shown or hidden based on the exchange-code system switch. That switch is unrelated, so visibility depends on the wrong server setting. The VIP display should follow the server switch that governs the VIP system.

Today GuildMemberObj builds the m_MemberChVipLv text from GetVIPLevel(memberData.nTotalPoint) for TW only when CheckSystemSwitchFlag reports SYSTEM_FLAG_EXCHANGE_CODE as on. That gate has nothing to do with VIP, so operations toggling exchange codes would accidentally show or hide guild VIP levels. The same TW VIP display is probably expected to follow one consistent switch. I'm pointing the check at PLATINUM_VIP_SYSTEM, the same flag I'm using for the TW VIP help button in BuyPointWnd and the TW revival-count and speed-up checks in BattleWnd, rather than inventing a separate guild-specific flag.

The branch body and the text it produces stay the same. Only the condition changes. Non-TW branches are untouched. A test should confirm that for TW the VIP text appears only when PLATINUM_VIP_SYSTEM is set, regardless of the exchange-code flag.